Analytics calls pass provider and product masks in several inconsistent ways. Some use bare numbers like 2 and 8, some use alias classes such as Provider, LogEventLevel and LogMessageType that only rename the TYPE_ and PRODUCT_ constants. This makes it hard to tell where an event goes. Every LogEvent call should say plainly which provider and product it targets.

Right now the subscription banner call passes Syvelix.Analytics.LogEventLevel.CAMPAIGN_LEVEL and LogMessageType.EVENT. These are just AnalyticsManager.TYPE_MIXPANEL and PRODUCT_BRAVAVO under other names, set inside AnalyticsManager's own file. The same holds for Provider.AMPLITUDE, which actually equals TYPE_FLURRY, and for the literal 2 and 8 used in the wagon and playground buttons. These names mislead readers: "AMPLITUDE" sends to Flurry and "CAMPAIGN_LEVEL" means Mixpanel. I am deleting the alias classes and the Syvelix.Analytics namespace block. Keeping them and only fixing their names would leave two vocabularies for one mask.

In this file I swap in TYPE_MIXPANEL and PRODUCT_BRAVAVO. The values stay the same, so the show_subscription_banner event still goes to the same destination with the same final flag. Deleting the aliases breaks every remaining caller, so I have to find every use of them across the project, plus any bare numeric masks. A compile is the main check. A test could confirm that the mask values reaching LogEvent are unchanged.